The DatasetParameterContainer partial class does not build. Several of its parts declare the same public data-object fields: LocalUserLevel, SensorModuleServo_ActInstance, STD_LockingState_1, STDEXT_TGDeviceType_1, TB1L_LevelInputSelector_1, SMS_HighStopLevel_1 and others. C# rejects a member declared twice in one type. Each such field should exist exactly once on the class. Its name must stay exactly the same, because dependency and refresh attributes find these parameters by string.

Right now each partial file opens with its own copy of the fields its attributes depend on. This one declares LocalUserLevel, SensorModuleServo_ActInstance, SMS_HighStopLevel_1, STD_LockingState_1, STDEXT_TGDeviceType_1 and TB1L_LevelInputSelector_1 next to the SMS_* enumerations it owns. Other parts declare overlapping sets: the DIO operating modes, the SU_* unit settings, the density and distance floats, and the DI selectors. Since they are all parts of one class, each repeat is a duplicate member. The comments above the copies also repeat a single rule: the attribute strings, including the "$.Parameters." path for SensorModuleServo_ActInstance, must match the field name.

I'll delete the repeated declarations and their comments from this part, and keep the SMS_* enumerations that only this file seems to declare. I won't rename the copies or wrap them in per-file nested types, because the DependencyAttribute and RefreshParametersAttribute strings look fields up by name on the container, by bare name or through the "$.Parameters." path. The same cleanup has to happen in every other part that repeats these fields. Before deleting, I still need to check that each removed name, SMS_HighStopLevel_1 and TB1L_LevelInputSelector_1 included, keeps one declaration somewhere in the class. If none remains, the build fails on a missing member and the attribute lookups come back empty. A test should build the class and resolve every dependency and refresh string to exactly one field.